The shell icon helper misbehaves around native interop. The SHFILEINFO struct declares the icon index as a pointer-sized field, while the native structure uses a 32-bit int. On 64-bit processes this shifts every later field, so dwAttributes and szDisplayName come back wrong. Icon extraction also leaks: the second handle returned by ExtractIconEx is never freed, and the managed Icon made while building a bitmap is never disposed. Icon handles are also passed to CloseHandle, which is not meant for icons. Icon lookups should give correct values on both bitnesses without leaking handles.

Today SHFILEINFO declares iIcon as IntPtr. Every caller reads it with ToInt32(): the folder and extension entries added to the dictionary, the index lookup that returns resvalu, and the image-list path that computes iconIndex. In a 32-bit process IntPtr and int are the same size, so the bug stays hidden. In a 64-bit process the field is eight bytes, so dwAttributes and szDisplayName land at the wrong offsets, and Marshal.SizeOf(shinfo) reports a size that does not match the native struct. The index itself probably reads back correctly because of little-endian layout and alignment padding, but the struct is still wrong, and anything reading the later fields gets garbage. The fix is to declare iIcon as int to match the native definition. Each ToInt32() call then becomes a plain read of the field. I need to change all of them, since they will no longer compile.

The second problem is in GetManagedIcon. It clones an Icon from the handle and then calls both CloseHandle and DestroyIcon on that handle. An HICON is not a kernel object, so CloseHandle is the wrong call. At best it fails quietly. At worst it closes an unrelated handle that happens to share the value. DestroyIcon is the correct release, and the clone means the managed Icon no longer depends on the native handle. So I drop the CloseHandle call and keep DestroyIcon. The CloseHandle declaration may then be unused elsewhere. That needs a look, but it can stay if something else calls it.

The third problem is in the routine that extracts the first icon from a file. ExtractIconEx fills both hIconSmall and hIconEx, and only hIconSmall is ever passed on. The other handle is simply lost, so each call leaks a GDI icon handle. I release hIconEx with DestroyIcon right after extraction. If extraction put nothing there, the handle stays zero. DestroyIcon on zero just fails without harm, so no guard is strictly needed. One detail needs a check: the existing comment says that if nothing is extracted, Icon.FromHandle throws on the zero handle. That behavior stays the same, since I am not changing the small-icon path.

The same method returns GetManagedIcon(hIconSmall).ToBitmap() and throws away the Icon it created. Icon is disposable, and ToBitmap produces an independent Bitmap, so I wrap the Icon in a using block and return the bitmap from inside it. I could instead build the bitmap straight from the handle and skip the clone. However, GetManagedIcon already handles the clone-then-destroy pattern, and reusing it keeps ownership in one place.

I am not changing how dictionary keys are added or the way shinfo is reused in the loop. The comments about reuse still hold, because iIcon is still overwritten on every call.

Tests should pin down a few things. Marshal.SizeOf(typeof(SHFILEINFO)) should match the native size for the process bitness, which is easiest to assert by running under both x86 and x64. An index looked up for a known extension should be non-negative and stable across calls. After calling the bitmap extraction many times in a loop, the process GDI object count, read through GetGuiResources, should not keep climbing. A file with no icon should still produce the same exception as before.